The curve-range form's initialization code sets the icon on all fifteen range and value text boxes (dtgtxtMinRange1–5, dtgtxtMaxRange1–5, dtgtxtValue1–5) to ParameterIcon.NoIcon. The ParameterIcon type we build against now names its "no icon" member None, so this form no longer compiles and breaks the library build. It also blocks the designer from loading the form. Please make the form use the current icon names, so that it builds again and opens in the designer. Each box should still start with no status icon, exactly as it does today.

The designer-generated initialization sets properties on fifteen DTG text boxes: the minimum and maximum range fields for curves 1 to 5, and the five value fields. Each one sets SetIcon to ParameterIcon.NoIcon and SetPrecision to 0. The range fields also set ShowIcon to false, while the value fields set it to true. So the value fields show an icon slot from the start, and the intent is that nothing meaningful appears in it until the curve's state is known.

The problem is the enum member name. ParameterIcon, as the project now sees it, uses None for the "no icon" state, so NoIcon does not resolve. The same naming shift appears in the code that goes with this form. The curve-disable path assigns ParameterIcon.QUESTION and DTGDlg.ParameterIcon.iButtonNotAvailable before writing "nan", and both need to become ParameterIcon.Invalid. The combo box and check box use ComboParameterIcon.Output2 and ChkParameterIcon.Output2, which need to become ComboParameterIcon.None and ParameterIcon.None. The status enum and GeneralCodes need their current names as well (for example FailureOrBad, OutOfScopeOrUncertain, S_OK, E_FAIL). All of this is one job: move every caller onto the names the shared types use now.

I could add a NoIcon alias to ParameterIcon instead and leave the form alone. But the enum is shared, and the other callers are already moving to its real names. An alias would keep two spellings alive for the same state and hide the mismatch. I could also delete the SetIcon assignments and rely on the control's default. I don't know for certain that the default is None, though, and the designer would probably just serialize an explicit value back in. Writing ParameterIcon.None on each of the fifteen controls keeps the form as explicit as it is now and matches what the designer will produce.

The main edge case is whether None really means the same thing NoIcon did, visually and in value. That matters most for the five value fields, because ShowIcon is true there. If None mapped to some other image, every value box would show a wrong icon the moment the form opens. The definition of ParameterIcon still needs a look to confirm this. The range fields have ShowIcon false, so a mismatch there would not be visible, but they should use the same member for consistency. I am changing only the SetIcon values; ShowIcon, SetPrecision, ScrollBars, the register flags and the sizes on these controls stay the same.

Because this is designer code, I want the edit to match what the designer writes itself. The name should be fully resolvable through the namespace imports this file already has, so that reopening and saving the form does not churn the lines. If the designer has any other place where NoIcon is serialized for these controls, such as resources, that also needs checking.

The first test is that the library compiles. After that, the form should open in the designer without errors. At runtime, all five value boxes should start with no status icon. When a curve is switched off through the unregister path, its value box should show the Invalid icon and the text "nan", and that curve's range boxes should be unregistered. The range boxes should never show an icon, since their ShowIcon stays false.